Several test classes each carry their own private copy of the same start-up steps. One starts the game past the tutorial with given prefs and waits for the Home scene. Another does the same and then opens the Sarapan crossword. HelpTests, GameplayRuleTests, HomeTests and SettingsTests each define one of these. The copies have already drifted: GameplayRuleTests' version takes no prefs. Any change to how a test run starts has to be made in every copy. These two starting points should be defined once, so every test class uses the same one and behaviour stays identical.

Right now HelpTests has a static Sarapan(object prefs = null). It builds a GameRun with the given prefs, or with firstPlay = 1 when none are given. It then waits for the "Home" scene and calls Play.OpenLevel(game, "Sarapan"). GameplayRuleTests has its own parameterless Sarapan doing the same with fixed prefs. HomeTests and SettingsTests each have an identical Home(object prefs = null) that stops after waiting for Home. These are four copies of two steps, and they already differ on whether prefs can be passed.

The natural home for them is the static Play helper class. It already holds OpenLevel and the other flows the tests share. I'll add Play.Home(prefs) and build Play.Sarapan(prefs) on top of it: Home first, then OpenLevel with "Sarapan". That way the Home-start logic exists only once. I prefer this to a shared base test class. Play is already how the tests reach common flows, and static helpers keep the test classes free of inheritance. OpenLevel's summary says it opens the crossword "at the given index", but it takes a title, so I'll correct that wording while I'm there.

The edge case is defaults. Calling with no arguments must still mean firstPlay = 1 only. Callers that pass their own prefs, such as lp = 60, lp = 0, totalQuestionSolved = 12, or cwData with lp = 20, must get exactly those, and the default must not be merged in. Keeping the null-coalescing default preserves that. GameplayRuleTests gains an optional prefs parameter it never uses, which is harmless.

Every call site has to switch to Play.Sarapan or Play.Home, and the local helpers have to be deleted so no name is ambiguous. Other test files probably have similar copies that still need a look. No new test is needed. The existing tests in these classes already pin down the behaviour: starting coins of 20, the Sarapan question layout, and the custom-prefs cases. They should all pass unchanged.